The daily mission panel in the menu shows no progress. When a mission count changes, for example after a pet upgrade, the panel's refresh does nothing. Each daily mission's current count should appear as text on the panel, so players can see how far along they are.

Right now `DailyMissionControllor.SetData` is an empty method. Callers probably invoke it after progress changes, but nothing on the panel gets updated. The counts already live in `DailyMissionCheckManager.Instance.missionCount`, a map keyed by `DailyMissionType`. What is missing is a way to show them. I'll add a public array of `EasyFontTextMesh`, one entry per mission, ordered the same way as the `DailyMissionType` enum. Then I'll have `SetData` walk that array and write each count as text. Using the index cast to the enum keeps the wiring simple, and a scene can assign the texts in enum order.

If a mission type has no entry in the dictionary yet, I'll use `TryGetValue`, which leaves the count at 0 so the text shows "0" and nothing throws. The array must never hold a null entry. The scene builder must fill the array; it currently assigns KillBoss and UpgradePet. A test should check that upgrading a pet raises the displayed UpgradePet count.